The card list view model has several places where a result is stored in a local variable only to be assigned or returned on the very next line: the merchant grouping, each of the four sort options, the sort command handler, and the builder for the filter segment buttons. These throwaway locals make the methods longer and harder to scan than they need to be. Tidy these spots so each result goes straight to where it is used. Sorting, grouping and the filter buttons must behave exactly as they do today.

In the grouping branch, the view model builds `groupedCards` by grouping `availableCards` by `Merchant`, projecting each group into a `CardModel` and calling `ToObservableCollection()`. It then assigns that to `itemsSource` right after. In `PerformSort`, each of the four branches (`SortAZ`, `SortZA`, `ExpirationNeverToNow`, `ExpirationNowToNever`) computes `results` and then writes it to `Db.AvailableCards`. The sort command puts `obj.ToString()` into `sortText` before calling `PerformSort`. The segment builder collects `giftButton`, `loyaltyButton`, `membershipButton` and `allButton` into `filterSegments` and then returns it. None of these locals is read anywhere else, so they add lines without adding meaning.

This is a readability cleanup, not a fix. I plan to assign or return each expression directly and leave everything else untouched: the LINQ chains, the comparers, the explanatory comments, the order of the segment items, and the `OnAvailableCardsChanged()` call after sorting. I considered going further, for example dropping the redundant `.Select(x => x)` in the expiration sorts or folding the four sort branches into a lookup. Both would widen the change beyond what a pure inlining should be, and the second would move code around in a way reviewers would have to re-verify, so I leave them out.

The part I want to be careful about is evaluation order in `PerformSort`. The right-hand side uses `Db?.AvailableCards?`, while the target is `Db.AvailableCards`. Inlining changes when `Db` is read as the assignment receiver relative to evaluating the query. If `Db` is non-null, the result is identical. If `Db` is null, the old code yields a null result and then fails when setting the property on `Db`. The new code still fails at the property set on `Db`. So what the user sees does not change. The mismatch between `?.` and `.` in those lines probably deserves its own look, but not as part of this change.

For the grouping, `itemsSource` now receives the collection directly, and the search that follows grouping still operates on it. The null guard in the sort command stays ahead of the `ToString()` call. The segment builder returns a new `ObservableCollection<SfSegmentItem>` with the same four items in the same order. Nothing outside these methods should need to change, since no signatures move.

Tests should pin down behaviour that must stay fixed. The A–Z and Z–A orderings by `Merchant` should hold, including a null merchant sorting first under A–Z. Expiration "never to now" should give cards without a date first, then the latest dates; "now to never" should give the earliest dates first and undated cards last. Grouped rows should keep one entry per merchant with the same count, balance and type results as now. The filter segments should come back as gift, loyalty, membership, all.